The MLMP, 再免 and MCA menu tests fake the data check. They write the PageCheck, ClientID and AgentID document variables by hand, so nothing checks that a real check can pass on these documents, or that the menu jobs work after one. The tests should run the data check through the menu the way a user would, including registering the client and agent in the matching dialogs, and then run the job. The 再免 menu's 免許番号ほか list should also be covered: it should list the かがみ's rows and write an edited licence number back into the document.

Today a static helper named Checked takes a document and page names. It adds a PageCheck variable with each page marked 済み, plus ClientID and AgentID set to "1". MlmpDocument and SaimenDocument call it at the end. McaMenuButtonsEachRunTheirJob and McaApplicationXml call it on the MCA document with 無線局事項書1_2 and 無線局事項書2_3. So every menu job starts from a state the add-in never produced. If the check, the client matching or the agent matching breaks, or these documents could not pass the check, no test would notice.

I want the check to actually run. I'll turn Checked into a prefix of UI steps in front of whatever steps a test passes to Start. First Menu("DataCheckButton"), then ExecuteButton on the DataCheckDialog. Next come the client and agent registration dialogs. Last, CloseButton on the DataCheckDialog, but only once "データチェックが完了しました。" is in seen, so the steps stop if the check never passes. Faking the state could only be kept in step by guessing what the add-in writes. Running the flow checks the real path and leaves the variables to the code that owns them. Every Start call that needs a checked document gets wrapped in Checked(...): the MLMP and 再免 licence-data tests, the XML tests and EveryButton. For EveryButton I seed its list with Checked(the MenuForm grab) and add the button walk after it.

The registration dialogs differ only slightly, so a generic Register<T> step covers both. It rejects forms that aren't T. For the client dialog it sets TypeComboBoxD to index 1 (法人). In both dialogs it fills txtNameKanaD, clicks ReflectDBButton, and then closes the dialog through BeginInvoke so the close doesn't run inside the click handler. Agent matching needs an agent name, so MlmpDocument and SaimenDocument each get 代理人名前 = "テスト代理".

The MCA setup is long, and it is now needed by both the button test and the XML test, so I'll pull it into McaDocument(word, name) and add the agent name there too. The empty-name case of McaApplicationXml is an edge case. With no applicant name the client matching can't work, so no data check passes. That case keeps its old steps unwrapped and still expects the menu's check to refuse and write no file. The named case goes through Checked.

EveryButton should also treat a message containing "[エラー]" as a failure, not only an "Exception". That catches the menu's check refusing a job, which the old note "runs its job or refuses" allowed. Now that the document is really checked, 免許番号ほか on the 再免 menu should open its list, so SaimenMenuButtonsEachRunTheirJob should assert LicenceNoListDialog appears.

A new test, SaimenLicenceNoListWritesAnEditedNumberBack, pins down the list. It should record the rows: かがみ1行目 with 関移第12345号, and 2–4 blank. It then switches to tabPage2 and selects the first item. The ListLicenceNo_DoubleClick handler is private, so the test calls it through reflection via BeginInvoke. In the edit dialog it sets 関移第54321号 and clicks ExecutionButton. Back in the list it clicks WriteLicenceNoButton, waits for "終了しました。", and closes the list. Finally it asserts that 免許の番号1 in the document now holds the new number. I still need to check that tabPage2 is really the tab where the list needs two pages and 書込 needs three, as I plan to say in the test's comment.